Under Mono, the main menu misbehaves while a search form is open. When a search form is maximized, the window's menu bar shows a copy of the main menu. In that copy, commands such as Run Search and Close stay greyed out even when they should be available. Picking View > Data tab or Window > Tile Vertically from it does nothing. Separately, closing the last search form leaves Run Search and related commands enabled with nothing to act on. The menus a user actually sees should reflect and perform the real commands.

Today the menu code builds one set of MenuItem objects, and everything keys off those exact instances. The View tab handler decides which tab to select by comparing the clicked sender by reference against `MainMenu.GetMenuItem(...)` for the Parameters, Preview and Data ids. `Window_LayoutMdi` does the same with `Equals` for TileV, TileH and Cascade. Enabled states are set on the original items, probably from `UpdateToolBar`, and refreshed when an MDI child activates.

Under Mono, while an MDI child is maximized, the form shows a copy of the main menu rather than the original. The copy keeps the Popup handlers but does not follow Enabled changes made afterwards. So Run Search and File Close look disabled in the bar the user sees. Clicks on copied items reach the handlers with a sender that is never the original instance, so the reference comparisons all fail and nothing happens. The existing test hides this: it clicks the original items directly, and it sets both forms back to Normal before tiling. The second problem is separate. Mono raises no MDI child activation when the last child closes, so whatever refreshes enabled state on activation never runs, and the commands stay enabled.

For the clicks, I'll compare the sender's Text against the original item's Text instead of comparing instances. That works for both the original and the copy, and it relies only on the items within the View tab group and the Window layout group having distinct captions. They do, since they are different commands.

For Enabled, I could try to find and update the copy from every place that toggles state, but the copy is Mono-internal and I don't own when it is made. The code already hints at a better route: Popup handlers survive the copy. So every top-level item, and every item added through the add-item path, gets a Popup handler. When its submenu opens, the handler walks the sender's children and copies Enabled from the original's children at the same index. When the sender is the original itself, this is a harmless self-assignment. The loop is bounded by both counts in case the two ever differ in length. Separators are copied along with the rest, which does no harm. Because submenus added later get the handler too, nested menus stay in step. For the close case, I'll subscribe to each search form's Closed event where the form is wired up and call `UpdateToolBar`. It still needs a look to confirm that `UpdateToolBar` sees the closing form as gone by then and updates the menu items as well as the toolbar buttons.

The test should reach the menu the user actually sees. I'll read Form's non-public `ActiveMenu` through reflection, find the top item and then the target item by text, and call `PerformPopup` so the sync handler runs. I'll assert the item found is not the same instance as the one in `MainMenu`, so the test fails loudly if no copy is in play; that probably depends on search forms opening maximized.

With that helper, the test should pin down several things. Run Search and File Close in the shown menu are enabled once a search is open. After the only search form closes, both the toolbar button and the menu item report disabled. Clicking the shown View > Data item selects tab index 2. Clicking the shown Window > Tile Vertically item, without first un-maximizing the forms, gives the two forms the same Top and different Left values.